Forms decide whether a record is being added, edited or only viewed by comparing the mode against several different enums. They should all check against one shared definition of these modes, so each form means the same thing by "add" and "view".

In this form, the add branch that gives a new item its IsActive value checks nAddEditMode against (int)EnumDeclare.AddEditModeState.ADD. The percent-box handler returns early when the mode equals EnumDeclare.AddEditModeState.VIEW or the box is not focused. Other forms compare the same field against Enum_Liabrary.AddEditMode, enumControlMode, enAddEditMode and others. Nothing ties those enums' numbers to what the base form stores, so "view" in one form may not match "view" in another.

I'm moving every comparison to a single AddEditMode with Add, Edit and View, cast to int because nAddEditMode is an int here. Keeping EnumDeclare would just leave one more private copy. The risk is the numeric values. I still need to check that Add and View match what the base form actually assigns, and that the old enums can be retired once every form is switched. Tests should pin two things. A new record with a blank IsActive combo gets IsActive "Y" in Add mode. Leaving the percent box in View mode does not recalculate the discounted MRP.